The named elements in the note-pad XAML have generic names like "textBox", "inkCanvas" and "Normal", which are confusing and inconsistent across controls. The elements are being given descriptive names. The code that looks them up by name must keep finding them, or the note pad fails to initialise.

This control looks up its children with FindName and casts the results. The lookups use the old names "textBox", "inkCanvas", "scrollViewer", "notePadViewbox" and "notePadGrid". Right after that, outside design mode, it reads textBox.Margin to compute paddingToStart and headerOffset. Once the XAML elements carry the new names, FindName returns null. The casts still succeed, but the margin access then throws, so the note pad cannot be built. The fix is to update the lookup strings to "TextPad", "InkPad", "NotePadScroller", "ZoomViewbox" and "NotePadContainer".

I am keeping FindName and only changing the strings. Replacing it with x:Name-generated fields would be a larger change. Another control resolves "Normal" and now needs "TextPad" too, so its string changes as well. Its "Text" lookup keeps its name, and I should confirm it still matches something. The XAML x:Name values and any other FindName calls or bindings by ElementName probably need the same rename, so I will grep for the old names. A test should construct the control outside design mode and assert that each field is non-null.